Offline use still has gaps. Opening a synced source from the list of synced sources works offline, but other ways of opening it do not, such as opening a playlist from a user's playlists. While a newly asked-for source is still loading, the now-playing list can briefly show the old play sequence labelled with the new source. Changing the auto-sync setting has no effect until the next sync happens for some other reason. The wanted outcome: sources open with their synced content wherever the service can't be reached, the now-playing list waits for the requested source, and a changed sync setting applies right away.

In this presenter, the synced-sources list builds its own ItemActivated handler. It navigates to the source and passes EXTRAS_SYNCED_ONLY, set to whether Session.IsSelbevioServiceAccessible is false. The user-playlists presenter needs exactly the same behaviour. Rather than copy that lambda, I'll move it into a shared protected static OpenSynced on the base presenter, next to a generic CallOrOffline that SyncedPage and LoadGroups can share. Then this handler just calls OpenSynced (source).

The now-playing section sets the list once the source is known and the sequence differs from what is already shown. While SelbevioPlayerFrontend is still loading a requested source, PlaySequence is probably still the previous one. Calling View.SetList and LoadTracks at that point pairs the old tracks with the new source. It also records that sequence in `shown`, so the stale state sticks. So I'll add a check on !SelbevioPlayerFrontend.IsLoadingSource: the list is set only once loading is over. I need to make sure an update fires after loading finishes, or the list would never appear; that still needs a look in the frontend's events. The comment should say the source meant is the one asked for.

For the settings view, the sync action only stores Session.EnableAutoSyncing and calls Update. If the user turns auto-sync on, nothing syncs until something else kicks it off. I'll call Session.OfflineStore.SyncCoordinator.AutoSync () right after storing the setting. It's probably worth checking that OfflineStore can't be null here, since LoadGroups guards against that. A test should cover three things: activating a synced source while offline passes synced-only as true, the list stays unset while IsLoadingSource is true, and changing the sync setting triggers AutoSync.